Opening chart data misbehaves on imperfect input. When a .dat file ends partway through a record, or the loader is asked for a controller type it doesn't know, reading runs past the end of the file or loops over data it can't interpret. A chart should load the complete records and ignore a truncated tail. An unknown controller type should give an empty curve rather than fail. A .tcf file should open even when the file is read-only or in use elsewhere. Closing the window with the properties panel collapsed should not overwrite the saved panel width with a near-zero value.

Both .dat loops run `while (fs.Position < fs.Length)` and then read a whole record with the BinaryReader. That is 4 bytes for the plain loader and for devtype 0, and 8 bytes for devtype 1. If the file has a few trailing bytes that don't make up a full record, the loop still enters and the reader hits the end mid-record. I'll make each loop test that a full record fits: `fs.Position + 4 <= fs.Length` for the plain one, and `+ (devtype == 0 ? 4 : 8)` in LoadFile. That leaves the partial tail unread instead of trying to recover part of it. For any other devtype the else branch reads nothing, so Position never moves and the loop never ends. A `break` there ends it at once, so the curve that was already added stays empty. The test calls LoadFile with type 2 and expects zero points under 5 seconds.

The .tcf FileStream is opened with FileMode.Open alone, which asks for read/write access. I'll pass FileAccess.Read so read-only files open, since the code only reads them.

In SaveParams, PropsWidth is `scPanel.Width - scPanel.SplitterDistance`. When the user drags the panel shut, SplitterDistance sits at the far edge and the stored width collapses. I'll only update PropsWidth when `SplitterDistance + SplitterWidth < Width`, so the last open width is kept. The wizard's Directory.GetFiles on a missing parameter subfolder also needs a Directory.Exists guard, covered by a theory that deletes the folder.